The SFTP agent's status reporting is unreliable. A standalone directory change can come back with an error or cancel left over from whatever ran before it. A failed transfer can be listed among the processed files. After a folder download, the operation is completed before its final progress is set. The error code and message exposed to callers can disagree with the state the call actually returned. Each call should report its own outcome, only files that really succeed should count as processed, and the last-error values should always match the returned state.

Today the public ChangeDirectory does two jobs. Callers use it as an operation of its own, and the agent uses it internally in the middle of larger operations: restoring the previous directory after UploadFolder and DownloadFolder, and moving to a target directory before work. In neither case does it reset _operationState. So a standalone call probably runs on whatever state the previous operation left, and a leftover error can colour its result. I can't simply add a reset inside it, because the internal callers rely on it keeping the running operation's state. Resetting there would wipe a real upload or download failure.

My plan is to split it. A private ChangeCurrentDirectory keeps the current body, including the CA1031 suppression. The public ChangeDirectory becomes a thin wrapper that starts a fresh SftpOperationState with CompletionStatus.Okay and then delegates. All three internal call sites switch to the private method. That keeps the public signature, so SshAgency callers don't change.

Two smaller faults sit in the same area. First, the folder download path calls CompleteOperation inside the not-canceled branch, before it forces PercentTotal to 100. I believe completion is also signalled elsewhere for this path, so the call there is early or duplicated. I'll remove it, but I still need to confirm completion fires exactly once afterwards. Second, the progress handler adds CurrentItem to the processed files whenever it is non-null, even when the state is already in error. I'll gate that on _operationState.IsOkay.

On the SshAgency side, UpdateLastCodeAndMessageSftp reads the agent's current status rather than the state that was returned. For the start methods the agent's state can move on before this runs. I'll add an overload taking the returned state and use it for StartDownloadFile, StartDownloadFolder, ListDirectory and DownloadFile. Tests should check three things. LastErrorCode and LastErrorMessage should equal the returned state for a missing path in ListDirectory and DownloadFile. ChangeDirectory to a missing path should fail cleanly right after another failed call. And because progress callbacks arrive on pool threads, possibly after completion, the tests should collect progress thread-safely and wait a bounded time for the 100 % callback.